In New Student, typing a school qualification year that is not a number (for example "19x9") and pressing Save shows an error. The student's details stay on the form, but correcting the year and saving again should then work without reopening the form. This flow needs to be reliable and covered by a test, because clerks will retype a bad year and expect the student to be saved.

Right now AddStudentInfo builds a new SqlConnection from clsProgramVariables.strSql_NoneDatabaseSpecificConnString and opens it straight away, before the query string is built and before any field is parsed. If the year text cannot be converted, the parse throws "Input string was not in a correct format." The error is reported with the "Error AddStudentInfo:" prefix. By then a connection has already been opened for a save that never happens, and it is probably left open. A failed attempt should not hold on to anything when the user corrects the field and presses Save again. I want a bad value to be rejected before any connection is opened.

So I will stop opening the connection at the top of AddStudentInfo and open it only when the command is about to run. I could instead close it in a catch or finally block. That would still open a connection for input that is going to be refused, so moving the open is the better fit. I still need to check that every path in AddStudentInfo that executes SQL opens the connection first, or those saves will fail. In the test, after the second student is filled in, I will set txtYearInWhichSchoolQualWasObtained to "19x9" and save, which should add exactly the format-error message. Then I will set it to "2005" and save again, which should add "Task Completed: Student Saved". The existing StudentNo lookups should still find both students afterwards.